On the 2D menu's category page, the category name, progress and arrows are not filled in when the menu first appears, only after the first scroll settles. The animated background also stays the same when the scroll stops on a different category. In addition, the enter button is greyed out for any category without an unlocked AR card. The page should show correct info from the start, the background should follow the chosen category, and entering should not depend on the button being disabled.

Right now MenuButtonsView fills its info only through ResetInfo. That runs from the handler that fires once the category scroll stops, after Hide has faded the buttons during MenuView's tween. Nothing calls it when the view first starts, so the first category's title, progress text and arrow visibility are stale until a scroll happens. I'll call ResetInfo from Start. Awake only wires button listeners, and Start runs after every Awake, so the scroll and Categories should be ready by then. ResetInfo also sets enterButton.interactable from GetFirstUnlockedARCard. I'm dropping that and leaving the button's state alone. GetFirstUnlockedARCard stays as the lookup and simply returns null when there is no unlocked AR card. I still need to check that OnEnterButtonClicked copes with that null.

For the background, the scroll-stop handler is the place where the current category is settled, so after ResetInfo I look up BackgroundVFX with FindObjectOfType and pass it GetCurrentCategory. The null check keeps scenes without a BackgroundVFX working. I'm not hooking this into Start because the background probably sets its own initial state, and that still needs a look. The doc comments on Hide and GetFirstUnlockedARCard need updating to match. Tests should pin down three things: info is correct on the first frame without any scroll, the background data switches to the stopped category, and the enter button stays interactable for a category with no unlocked AR card.